The dialog for downloading XML by access key or NSU stays alive after it closes. Because it shows message boxes, it can trigger the problem other such dialogs had with Mono's finalizer. It should be released as soon as the user is done with it.

Right now the menu handler creates FrmXmlPorChave and calls ShowDialog(this). It then reads ObterChaves and ObterNSUs, and if their combined count is above zero it calls BaixarPorChavesENSUs. The form is never disposed. A modal form is not disposed automatically when it closes, so it lingers until the finalizer runs. The other message-box dialogs are already disposed right away because of Mono's finalizer, and this one should follow suit. I'll wrap it in a using block. The key and NSU reads and the download call go inside the block, because they need the form's data, and reading it after disposal would be risky. The early return when empresa is null stays as it is.

The test that drives this form through Show() and PerformClick should also hold the form in a using block. It should capture lidas inside the block and assert on it afterwards, which checks that the keys read are still usable once the form is gone.